After a survey is recalculated, for example after changing the origin station, every station comes back as a brand-new object. Anything the editor holds, such as a selected station, then points at a stale copy. Recalculation should keep the existing station objects for stations that still exist.

The station-building step in the calculation walks each segment's From and To names. For any name not yet in oStations, it adds a fresh New cTrigPoint(sName), so the previous instances in oTrigPoints are thrown away on every Calculate. The editor probably keeps references to those objects, and after a recalculation they no longer match oSurvey.TrigPoints. Rather than having the editor look stations up again by name after each calculation, I'll reuse the old object when oTrigPoints already contains the name. I'll give cTrigPoint a small Friend Reset that clears bCalculated and returns Me, so reuse fits inside the existing If expression. Stations that are new still get a new object.

Clearing bCalculated matters. Without it, a reused station could look already placed and keep its old position, even though the origin or the segments have changed. SetPosition then fills in the new coordinates. How stations that have disappeared are dropped still needs a look. For the test, in OriginMovesTheZero I'll calculate once, take station C, move the origin to C, recalculate, and assert Same on the object. The existing assertion that C now sits at zero also covers the reset.